The bus mod no longer builds against the current scripting library. Every place where a boarding passenger is told to get into the bus asks the game to pick any free passenger seat, but it does so through a seat value under a name the library no longer accepts. Passengers need to keep boarding the way they do now. The game should choose the seat for the passenger sent on their own, while the second passenger keeps using the rear-right seat. The mod should compile and behave as before, so fares are still collected when a passenger boards.

Each pickup branch in this file follows one pattern. A passenger is set to block permanent events, the task queue is cleared, and AlwaysKeepTask is set. Then Task.EnterVehicle is called with the bus and VehicleSeat.AnyPassenger, and BusFare is added to Player.Money. In most branches that passenger is passenger1, and passenger2 is then given a Respect relationship with the player. In a couple of branches the roles are swapped: passenger2 boards with the any-passenger seat and passenger1 is marked NoLongerNeeded. The comments say the intent outright. The game chooses the seat for one passenger, and the other is given RightRear.

The trouble lies with the enum member name. The library's VehicleSeat enum probably now exposes the "let the game pick a passenger seat" value as AnyPassengerSeat and no longer as AnyPassenger. That would make every one of these calls a compile error. Nothing about the behaviour is wrong. Only the identifier is stale.

The narrowest fix is to switch each reference to VehicleSeat.AnyPassengerSeat and change nothing else. I could instead pass an explicit seat such as LeftRear or a raw integer cast. That would alter which seat the game picks, and it would break the documented intent in the comments, which say the choice is left to the game. A local alias or helper that hides the seat choice is no better. It would add indirection for what is a rename. These calls repeat the same boarding block many times, and folding them into one method is tempting. That is a larger refactor, though, and it should not ride along with a compatibility fix. I will keep each branch as it is.

Some edge cases need care. I have to catch every occurrence, including the branches where passenger2 is the one using the any-passenger seat and not passenger1, because a single missed one still fails the build. The RightRear assignments for the other passenger must stay as they are. The comments mention "AnyPassenger" in prose. Those describe intent, so they can stay, although matching the new name would read more cleanly. The ordering has to stay the same everywhere: the fare is added right after EnterVehicle, then the relationship change or NoLongerNeeded follows.

Other files in the project probably refer to the old member too. Any other script that boards peds into vehicles needs the same search, and so do any shared helpers. The project's reference to the scripting library also has to point at the version that defines AnyPassengerSeat. Otherwise the rename just moves the error.

There is little to unit test here, since this is game-scripting code. A build against the updated library is the main check. A test should confirm that the project compiles with no remaining references to VehicleSeat.AnyPassenger. Beyond that, an in-game check would pin down behaviour. When a passenger is picked up, that passenger should board into a game-chosen passenger seat, the second should take RightRear, and the player's money should rise by BusFare each time someone boards, the same as before.